A resource list row currently throws a not-implemented exception as soon as the game asks it to display a coin amount. That breaks any screen listing rewards or resources. The row should show the given icon and amount. When an animated update is requested, the number should pop in visibly, and it should still animate while the game is paused.

At the moment `UpdateWithCoins` on `ResourceListElement` throws `NotImplementedException`, so anything that fills a list of resources crashes. The component needs inspector references to the parts it drives. I'm adding a public `Image` for the icon and a `Text` for the amount. Then the method sets the sprite and writes `amount.ToString()` into the label. I considered routing the number through a localized formatter like the results dialog does. For now I'm keeping plain `ToString`, and that may be worth revisiting.

For `isAnimated`, I match the out-of-shots banner: a DOTween scale from 0 over 0.3s with `Ease.OutBack`, run with `SetUpdate(true)`. That way it plays on unscaled time even when the game is paused, which these overlays probably are. I only animate the label's transform, not the whole row. One edge case: repeated animated calls could stack tweens, so a `DOKill` first might be prudent. A test should check that the sprite and text are set, and that the label returns to scale 1 after the animation.